When no tracing service is available, the device strategy's IsCompatible check returns false at once, without reading the device at all. A device that would match is then reported as incompatible just because logging is unavailable, and identification fails for no real reason. The same early exit appears in the shared strategy library's IsCompatible. The wanted behaviour is that a missing tracing service only turns off the logging. The compatibility check itself should run and give the same answer as it does when tracing is present.

Right now IsCompatible calls SystemManager.GetTracing(this) and returns false at once if the result is null. Only after that does it call EnterMethod and go on to the real work. That work is the null check on the description, reading 0x2000/5 and 0x2000/4 through OnlineIdentification, normalizing the version with PrepareOnlineVersionString, fetching the LXD, then calling CheckFwTypeKeyAndVersion and CheckObjectValuePatterns. The comment above the guard even states the intent: no tracing means no match. That ties the result of identification to whether a diagnostics service happens to be registered, which is the wrong dependency. Tracing is an observer and should not decide whether a device is compatible.

The fix I want is to keep the tracing lookup and make every use of it null-conditional. That covers EnterMethod, each Debug call, and each LeaveMethod on every exit path. I considered other routes the code suggests, such as creating a no-op tracing object when GetTracing returns null, or splitting the method into a traced wrapper around an untraced core. The null-conditional operator is the smallest change. It keeps the method's structure and the existing Enter/Leave pairing comment intact, and it needs no new type. The arguments to Debug are either literals or values already computed, so skipping the call has no side effects to worry about. I also rewrite the leading comment so it says that the check still runs without tracing.

I need to check the edge cases. When tracing is present, the behaviour should be exactly what it is now, with every exit still paired with LeaveMethod. A null deviceDescription must still return false, whether tracing is present or not. A read error on either object still returns false before anything else is touched. The nameResult read between the null check and the first HasError test stays unchanged, so its behaviour carries over. Each exit path needs its own null-conditional LeaveMethod, and missing even one would bring back a null dereference now that the early return is gone.

The shared StrategyLibrary IsCompatible has the same guard and the same tracing calls, so it gets the identical treatment and both stay consistent. Other strategies probably follow this pattern too and still need a look. A test should make GetTracing return null and use a connection where both reads succeed and both checks pass, then assert true. It should also cover the null description and a failing read with tracing absent, asserting false and no exception.